When a row set creates a shared copy of itself, the copy does not take the original's type or fetch direction. It keeps its own construction defaults. A shared row set should match the original's type and fetch direction, like the other properties it already copies.

In the method that builds the shared row set, most properties go to the new instance: escape processing, concurrency, read-only, command, transaction isolation, and the current row. The two lines for row set type and fetch direction assign `this.rowsetType` and `this.fetchDirection` from the getters on `this`. They write to the source object, not to `oracleCachedRowSet`, so each of those lines does no useful work. The copy keeps whatever its constructor set. The comment above them even says so. The fix is to point those assignments at `oracleCachedRowSet`.

I'm setting the fields directly instead of using setters. A setter for type or fetch direction might validate against the copy's state or throw part way through the copy, and a direct field write avoids that. It also matches how `presentRow` is already copied. A test should create a row set with a non-default type and fetch direction, share it, and check that the copy reports the same values from `getType()` and `getFetchDirection()`.